CharacterSelectItem keeps private backing fields for its item index and character id and wraps them in hand-written properties, which is noisy boilerplate. Simplify it so the class reads cleanly, with the same public API and the same behaviour for the carousel.

Right now CharacterSelectItem stores itemIndex and characterId in private fields. ItemIndex is a plain get/set wrapper around its field, and CharacterId is a getter only. Init writes straight into the fields. The wrappers add nothing, so I want auto-properties. ItemIndex becomes a public get and set. CharacterId becomes a public get with a private set, so outside code still cannot assign it. Init then sets the properties instead of the fields.

One catch is that Unity never serialized these private fields, since they had no SerializeField, and auto-property backing fields are not serialized either. That means nothing changes in inspector or prefab data. I still need to check other code in the project for reflection or serialization that uses the field names itemIndex or characterId, because those names go away. Callers that use the properties need no edits. A test should call Init and then check that ItemIndex and CharacterId return the values that were passed in.